Three static helpers in this Game.Core class are named differently from what their callers are meant to use: `Preload`, `PinBundle` and `SetKeepAlive`. Callers should use `PreLoad`, `AddExtraLoadingSceneAssetBundleNames` and `SetUiSpritePersistent`, and those names should say what each call is for. Behaviour must not change.

`Preload` checks the request's `PoolIndex`. Per its doc comment, only pool indexes 0 and 1 do anything. `PinBundle` only forwards the bundle name to `AssetBundleManager.GetInstance().PinBundle`. `SetKeepAlive` forwards to `SpriteCache.SetKeepAlive`. The problem is naming only. `PinBundle` doesn't say why a bundle is pinned: for the loading scene. `SetKeepAlive` doesn't say it targets UI sprites. Related code in the namespace is being moved to readable names at the same time, so this class should follow.

I'll rename the three methods and leave their bodies, parameters and the doc comment as they are. I'm not keeping the old names as forwarding wrappers, because that would leave two public spellings of each call. The call to `EffectManager.GetWeaponEffects().Preload` is a different method and keeps its name. `AddExtraLoadingSceneAssetBundleNames` is plural but still takes a single bundle name; that is awkward, but it matches what callers will use. Every call site of the old names still needs a look, and the compiler should catch any I miss. Tests should confirm three things: pool indexes other than 0 and 1 still do nothing, the bundle name is forwarded unchanged, and the `keepAlive` flag reaches `SpriteCache`.